On Mono under Linux there is no user32, yet the console still calls ReleaseCapture directly into user32.dll. Every place that releases the mouse capture, for example before it drags a borderless window, therefore fails there, while key strokes and window visibility already work without user32. Callers of Win32Api.ReleaseCapture should keep calling it by that name and get the same result on both platforms. On Windows it should release the capture as it does today. Without user32 it should free the capture held by one of this program's own controls, so that these code paths stop failing on Linux.

Today Win32Api declares ReleaseCapture as a public extern bound straight to user32.dll, unlike the key-stroke and visibility calls. IsWindowVisible and the key-stroke path each have a private User32 import and a public wrapper that checks m_HasUser32 and otherwise answers from within the program. Because ReleaseCapture has no such wrapper, any caller that runs without user32 fails at the call. The fix is to give it the same shape as the others. I add a private User32ReleaseCapture import and a public ReleaseCapture with the same signature, so callers stay unchanged. With user32 present it forwards to the native call.

Without user32 I go through Application.OpenForms and look for the control whose Capture is true, then set it to false. The search that finds the focused control for key strokes is the same tree walk with a different test. Rather than copy FocusedControl, I turn it into FindControl(parent, Predicate<Control>) and have the key-stroke code pass c => c.Focused. I release at most one captured control per form. Since only one control holds the capture at a time, that should be enough. The fallback returns true even when nothing held the capture. The native call can report failure through its return value, but there is no sensible failure to report here, and callers probably ignore the result anyway. I also update the class summary to list the capture release.

A test should pin down two things. First, on Mono, a control that has Capture set loses it after ReleaseCapture and the call returns true. Second, focused-control delivery of key strokes still works after the refactor. The callers of ReleaseCapture still need a look to confirm they compile against the now-managed method.